Several scripts name their locals and fields in ways that mislead readers. The field holding the PlayerNamesAndCrimes lookup is called `player`, so lines like `player.listCrimes` read as if they touch a player rather than a pool of names and crimes. That is doubly confusing in PlayerData, which is itself the player. Elsewhere, generic names such as `temp`, `dummy` and `ball` hide what the values are. I want these renamed to say what they hold, with no change in behaviour, so the name-generation and morph code is easier to follow and less likely to be misread when edited.

In CrimeAndNameGeneration there is a field `player` of type PlayerNamesAndCrimes. Start and the update method both fill it through FindObjectOfType, and the male and female generators then index its `listMaleFirstNames`, `listFemaleFirstNames`, `listLastNames` and `listCrimes` with Random.Range. The object is a shared catalogue of names and crimes, not a player. Because the class also builds per-team player names, `player.listCrimes[...]` reads as "this player's crimes", which is the opposite of what it is. So the confusion comes down to the name, and the fix is to rename the field to `namesAndCrimes` everywhere it is used.

I am keeping this to a rename on purpose. The code invites some bigger changes: the name-and-surname expression is repeated across four branches and could become one helper, and the lookup is repeated in Start and the update method. But this pass should change no behaviour, and a refactor would make review harder and could shift the order of Random calls. The same reasoning applies to every other file: rename only, and leave logic, call order and the Random.Range arguments exactly as they are.

PlayerData has the same private field `player`, where the mismatch is worse because the class represents a player. It gets the same `namesAndCrimes` name. Its comment saying the lookup happens on each call, and that the component's Start must already have filled the lists, stays accurate, because the rename does not affect that timing. In SetMorph, `temp` in RecreateMorph is the SkinnedMeshRenderer passed to RecreateShapeValue. SetShapeValue already calls its parameter `morpher`, so I use that name there too. The float `temp` in SetShapeValue is the random blend weight that is applied, forwarded to the shoulder pads and returned, so `weightValue` fits.

In EndGameScript, `dummy` is the last entry of the losing team's list, which is kept while both teams are cleared. `lastRedPlayer` and `lastBluePlayer` say that. The `temp` Buttons in DisableNavigation and EnableNavigation become `button`. In PauseMenu, the loops over `pausedBodies` call each Rigidbody `ball`, but the list is any paused body, so `body` is more honest.

The edge cases here are about scope, not runtime. Each renamed identifier is either a private field or a local, so nothing outside its class should bind to it. Still, I should search the project for any other reference to `player` on CrimeAndNameGeneration before trusting that. It is a serialization concern only if the field is serialized, and as written it is neither public nor marked, so no scene data should break. In SetMorph, the local `morpher` in RecreateMorph does not clash with the `morpher` parameter of SetShapeValue, because they live in separate methods. I also need to check that no new name shadows an existing field in those classes.

Testing is about proving nothing changed. Compiling covers most of it, since any missed reference fails the build. After that, a quick play-through should show generated names and crimes still appear for both teams. The end screen should keep the losing side's last player. Pausing and resuming should restore velocities and kinematic state. Re-created morphs should look the same as before.